The BACnet/Lannonex library this editor depends on has a new API, and the object-attribute editor no longer builds against it. The property list now comes as a list of BACnet properties. An object's unit is now typed as engineering units. The log-record enumerations use new member names. The editor should compile again and behave exactly as before: units still fill in from the units property, and trend logs still turn multiple-log data records into chart points with the same value kinds. Until then, the editor, and the build around it, are broken.

In `updateControls` the editor declares the property list as `List<LannonexType>`, then walks it with `foreach (BACnetProperty item ...)` and reads `item.Value`. The loop has always treated the entries as BACnet properties, so only the declaration is wrong. Now that `objAttrInfo.PropertyList` yields `List<BACnetProperty>`, I correct the declared type and leave the loop body alone. Other editors that take the same property list need the same fix. One of them still names the older list class, and one spells out the namespace-qualified property type.

The units case reads the enumerated value with `GetEnumValue<BACnetUnits>()` and assigns it to `bo.UnitId`. That property now expects `BACnetEngineeringUnits`, and the compiler rejects the implicit assignment. I could switch the generic argument to the new type. Instead I keep reading `BACnetUnits` and add an explicit cast to `BACnetEngineeringUnits`. The other sites that build an `OdbUnit` or set `UnitId` from the same call get the identical cast, so every file behaves the same way. The cast depends on the two enums sharing numeric values for every unit, and I still need to check that in the library. If a device sends a unit code that neither enum defines, the cast carries the raw number through without failing. Where that value goes into `OdbUnitList.BinarySearch`, it simply yields a negative index, and the existing `index >= 0` checks already handle that.

The trend-log section filters `logRecordsMultiple` by `LogDatum.Tag` and keeps only log-data records as chart points. For each entry it maps the multiple-log data tag to the single-log record type of the same kind. It wraps `((LannonexChoice)value).Value` in a `LannonexLogDatum`, and any unknown tag falls to a default that throws. The library has renamed the members of all three enums: `LOG_RECORD` is now `LogData`, and the nine value tags have PascalCase names. Most of the renames are obvious, such as `REAL_VALUE` to `RealValue` and `NULL_VALUE` to `NullValue`. `INTEGER_VALUE` is the exception: it becomes `SignedValue` in both the multiple and single enums. I want to confirm in the library that this is the signed-integer tag and not a separate member, so the mapping stays one-to-one. The comment above the filter names the record tag, so I update it to the new name.

I keep the switch as an explicit case per tag. Converting by name or by numeric value between the two enums would be shorter, but it would quietly rely on the two enums lining up. The explicit cases keep the current behaviour: any tag that is not listed reaches the throwing default. The cast and the renames change no control flow, so the chart still gets the same points.

Elsewhere, the same library update also touches a `WritePresentValueReal` call that now takes a second argument, which a panel passes as null. It also touches `AppDataType` comparisons that now compare against `LannonexType.BACnetAppDataType.CharacterString`, and a fully qualified `LannonexPropertyAccessResult`. Those changes belong with this one so the solution builds as a whole.

A test should feed a trend log containing one entry of each value tag and check that each becomes a `LannonexLogDatum` with the matching record type. A record whose tag is not log data should add no points, and an unknown value tag should still throw. For units, an enumerated units property should set `UnitId` to the same numeric code it carried, and a code missing from `OdbUnitList` should leave the combo's selection unchanged.